The second field of each entry in VillageBuilder.Pickups is named `icon`, but it actually holds the item id the pickup grants, such as "lotus" or "palm_sugar". The name misleads anyone reading or filtering pickups. It should say what the field is, and code that uses it should read accordingly.

Each entry in Pickups is a tuple: pickup id, a string, position. The doc comment calls that string an "icon", and both the sugar-palm placement loop and the test helper Collect compare `icon` against item names like "palm_sugar". The value is really the item a pickup gives, for example "lotus" for both lotus_1 and lotus_2. Calling it an icon mixes up the item with its sprite. I'll rename the tuple element to `item`, fix the doc comment to "(pickup id, item id, position)", and rename the loop variable so the `!= "palm_sugar"` check reads as an item test. The values and behaviour stay the same.

Renaming a named tuple element breaks every caller that reads it by name. Collect in the tests uses `p.icon`, so it has to move to `p.item`, and it can discard the unused element. The sprite table comment that points at "icon strings in VillageBuilder.Pickups" should instead point to items.json as the source of the keys. The existing collection tests should pass unchanged and confirm nothing else depended on the old name.